After an EasyDictionary is deserialized, it no longer auto-creates missing values, even when its value type is itself an easy dictionary and the constructor would have switched auto-creation on. Nested lookups on loaded data therefore behave differently from freshly built dictionaries. Deserialized instances should behave the same as newly constructed ones.

The autocreateValue field is marked NonSerialized, and its own comment says it comes back false after deserialization. The constructor sets it, but deserialization probably does not run the constructor, so a dictionary read back from a stream has auto-creation off. For nested dictionaries, that means access paths that work on a fresh instance fail once the data has been persisted and reloaded.

I want to keep the field non-serialized and rebuild its value in an OnDeserialized callback. That callback sets the flag to true when T2 implements IEasyDictionary. I need to confirm that this check matches the constructor's logic. If the constructor makes the choice some other way, for example through an explicit parameter, the two can drift apart. Serializing the flag would also work, but it changes the stored format. The comment should describe the new behaviour. A test should round-trip a nested EasyDictionary and check that accessing a missing key creates the inner dictionary, and that a dictionary with a plain value type does not auto-create.